The OFF command sits in the personal-locator group, which is hidden on the model the command-mode test uses. So the test can only reach it by invoking OnClick through reflection. Users of models with a Security tab should be able to press OFF normally, and the test should prove the button is really reachable.

Right now the command-mode test finishes the ATSV step with Button7, then calls link.Discover() and raises OFFbutton's click through reflection on the non-public OnClick method. The comment admits why: OFF lives on the personal-locator tab, and this model hides that tab. So the test shows that the OFF handler sends "OFF". It does not show that a user can ever see or press the button. The fix is to give OFF a real home, the personal-locator group on the Security tab, for models that have one. The form and model setup need changing for this, and I still need to check how SecurityTab and that group are shown per model.

In the test I close the first harness after the ATSV check. Then I open a second RadioHarness with "--model" "RV-M7-PL", call Read, and select SecurityTab in TC_Interaction. I assert that OFFbutton.Visible is true and use PerformClick, not reflection. PerformClick probably does nothing on a hidden control, so the Visible check guards against a false pass. The pump assertion stays the same: the state goes to IDLE and the link receives "OFF".